When a footer Image item is opened from Footer Lines and its Data button is pressed, the Footer Image window shows no picture. It stays blank right after a file is picked, and it is still blank when Footer Lines is opened again on the saved item. Users cannot see the logo they chose for the web footer, so they cannot tell whether it took. The picture should show both when it is first picked and when the saved item is reopened. A test should guard both cases.

Today ShowPic in frmWebFooterImage writes the image bytes to a temp file under Application.StartupPath\img and then loads it with Image.FromFile on that path. On Mono that fails in two ways. The img folder may not exist, so the write can fail. A path with backslashes also cannot be opened by Mono's GDI+. The exception goes to the catch block and pbFoodPicture stays empty. When the item is reopened, frmWebFooterItem reads m_sData from row.Cells("sData"), and Mono does not create a grid column for the bytes until SetGridVisuals. So the stored data never reaches the image window.

My plan has three parts. I create the img folder before ShowPic runs. I build the image with Image.FromStream from the bytes already in memory, which also stops the file lock that FromFile held. In frmWebFooterItem I read sData through the row's DataBoundItem as a DataRowView, so it does not depend on whether the grid column exists yet. I could rewrite the path with forward slashes, but loading from the bytes avoids the path problem on every platform. Keeping the temp file still needs m_FoodPictureFileName to be set. The existing comment about releasing the old image before deleting its file no longer explains the load, so I replace it. Whether anything else relies on FromFile's lock probably needs a look.

The test seeds a tWebFooterItem row with iType 3 and a small JPEG that SmallModalAnswers supplies as the file name. It opens Footer Lines twice. The first pass picks the picture and saves. The second pass only opens Data. Both passes must record a non-null pbFoodPicture.Image, so the expected result is {True, True}. The temp JPEG is deleted in Finally.